The post-authentication middleware no longer compiles. Its constructor asks for the SPA options under the old namespace, Melsano.Spa.Engine.Configuration, but that type now lives directly in Melsano.Spa.Engine. The site needs to build again so the host can start and the new OAuth tests can run against it.

The constructor of PostAuthenticationMiddleware takes an IOptions of MelsanoSpaOptions and spells it fully qualified under Melsano.Spa.Engine.Configuration. The options type is now in the Melsano.Spa.Engine namespace, so that reference no longer resolves. GeneralConfig still sits in Melsano.Spa.Engine.Configuration, which explains how one parameter went stale while its neighbour stayed correct. The fix is to point the single generic argument at Melsano.Spa.Engine.MelsanoSpaOptions. I keep the fully qualified style the other parameters use rather than adding a using directive, since that would not match the rest of the constructor.

The DI registration of the options is probably keyed on the same type, so resolution should still work, but I should search for other references to the old path across the site. A host test that builds through Program.CreateHostBuilder and resolves services confirms that the wiring compiles and the host builds. It does not necessarily run this middleware.